When a multipoint with zero points is written out as WKT, the result is a malformed string: the trailing-separator trim eats the " (" of the header instead. Empty geometries should serialize as "MULTIPOINTZ EMPTY" so the output stays valid WKT that other tools can parse.

Right now the serializer appends the header, then ", " after every point in positionsArray, and afterwards unconditionally removes the last two characters and appends ")". That works when at least one point exists. With localCount at zero, the removal strips the " (" that belongs to the header, and the result is a broken header followed by ")". The existing comment even admits this.

I'll branch on localCount after the loop. When it is positive, I keep the trim-and-close. Otherwise I clear the builder and write "MULTIPOINTZ EMPTY", which is the standard WKT form for an empty geometry. Clearing is simpler than undoing whatever the header wrote. I'll also update the comment. Tests should pin down that zero points gives exactly "MULTIPOINTZ EMPTY" and that one point and several points come out unchanged. That a non-empty header starts with "MULTIPOINTZ" is an assumption I should check. Any reader in the project probably needs a look to confirm it accepts the EMPTY form.